The work test that simulates 65 seconds of elapsed offline time computes its "now" timestamp with its own helper, based on the deprecated TimeZone API. That can disagree with the game's own work-time clock. The test should derive the timestamp the same way the game does, so it measures what the game actually sees.

Right now the test sets Player.WorkTime to its own Seconds(DateTime.Now) minus 65. Seconds measures from a 1970 epoch converted through TimeZone.CurrentTimeZone.ToLocalTime. That is a private reimplementation of however the game stamps work time. If the game's saved value uses a different epoch or timezone handling, the test's elapsed time won't be 65 seconds. Then the guest count assertion of 12 could pass or fail for the wrong reason, or flake around DST boundaries.

I'd rather have Data.SavePlayerWorkTime() write the current time in the game's own format, then parse Player.WorkTime and subtract 65. The test then tracks whatever clock logic the game uses, and the Seconds helper can go away since nothing else in the file needs it. This assumes SavePlayerWorkTime stores an integer-parsable string in Player.WorkTime; I should check that so int.Parse doesn't throw. The test should keep pinning down that 65 seconds offline yields 12 guests on entering work.